The ship-movement and weapon-control code no longer matches the shared game model it uses. Equipment levels, equipment types, ship activities and wait states were renamed. Warp arrivals now carry a landing sector. The course calculator now hands its results back as outputs rather than by reference. Until this code speaks the current vocabulary, the project does not build. The goal is that warping to another quadrant, firing phasers or torpedoes, filling the weapon list and showing drive status all behave as before, under the model's current names.

This control drives warp movement between quadrants, enables or disables the phaser and torpedo buttons, fills the combo of other weapons, and colours the warp and impulse status labels. It leans on enums and helpers from elsewhere. EquipmentItem.EquipLevelType supplies EQ_OPERATIONAL, EQ_DAMAGED and EQ_AUTODESTROYED. EquipmentType supplies PHOTON_TORPEDOES. ShipActivity supplies WARP, and WaitState supplies WARP_ENTERING_ANOTHER_QUAD. It also calls Course.CalcDestLocFromAngleDist with ref arguments. The sibling controls are already moving to the new names: WARP_DRIVE, IMPULSE_DRIVE, WARP_MOVE, FBASE and upper-case wait states. This file has to follow, or it stops compiling.

The level mapping needs the most care. The old checks used two thresholds. The warp gate, the phaser button and the torpedo button required at least EQ_OPERATIONAL. The generic weapon filter accepted anything from EQ_DAMAGED up. In the current level enum, the lowest usable level for all of these appears to be WEAK, and the fully broken state is INOPERATIVE. So every "at least usable" comparison points at WEAK, and the DarkRed status colour keys on INOPERATIVE. I still want to check the ordering of the new enum, to confirm that WEAK really is the floor the old checks meant. The warp error text "Warp Drive is inoperative." and the comments that still say "operational" should match whatever that check turns out to be. I'll adjust the comments I touch, like the weapon-filter note and the status-colour note. I'll leave the rest unless the ordering says otherwise.

Warp arrival changes shape as well as name. The wait state is now HLRWARPLIST. The WaitStateWithArg it carries takes the destination sector right after the quadrant. I pass aQu.GetSector(5, 5), which is probably the quadrant's centre, as the arrival point. The "(N energy expended)" message moves one slot later, and the padding nulls shrink by one so the argument count stays the same. The other movement control builds the same kind of arrival with HGALWARPLIST and the same centre sector. It's worth checking that both wait states reach the same handler, or that the difference is intended. The alternative is to compute a real landing sector here. That belongs with whoever consumes the wait state, so I keep the centre sector the model now expects.

The energy path only swaps ShipActivity.WARP for WARP_MOVE. The reciprocal logic is unchanged: consumed times 1.0 over wfactor, so a factor above 1 still makes warp cheaper. The torpedo branch keeps its nullable trick. If the inventory lookup returns null, the lifted comparison on QuantityValue is false and the button stays disabled. Only the type name changes, to TORPEDOES, in the branch test, in the inventory lookup and in the click handler that sets ChosenEquipmentType.

For the course helper, the destination quadrant, sector and error string become outputs. The local variables don't need initialising before the call any more, but the following null checks on destQuad and destSec stay. The helper may still report success with a null result. I should skim other callers of CalcDestLocFromAngleDist, because they will need the same change.

Tests should confirm several things. Warp is refused below WEAK and allowed at WEAK. Phasers need both 500 energy and WEAK. Torpedoes need a quantity of at least 1 and WEAK, and stay disabled when the inventory is missing. Other weapons are listed only with a quantity of at least 1 at WEAK or above. The status labels turn DarkRed at INOPERATIVE, DarkKhaki for other levels below max, and black at max. A warp should queue HLRWARPLIST carrying the target quadrant, its centre sector and the energy message, with energy scaled by the WARP_MOVE modifier.